Several test and server comments cite tracker issue numbers, such as "issue 4" or "Issue 27". These numbers mean nothing to someone reading the code, and they go stale. Each comment should say what it covers without the reference. A test class named after an issue should get a descriptive name instead.

The ProductosTests class summary begins with "The product jobs (issue 4)". The summary on Assignment_GivesInternalCodes_AndWithStockIsRefused begins with "Issue 27:". The rest of each sentence already says what is being tested, so the issue prefix only points to something outside the code. I plan to drop the parenthetical and the prefix and leave the description as it is, capitalising the first word where the prefix goes. I don't want to swap the number for a link or some other reference, because that would only move the dependency somewhere else.

The same pattern appears in the other test classes and in the ServerFacade partials for stock and minimum stock, so I'll clean them up together. ProductosIssueTests is the one case where the issue is baked into a type name. It becomes ProductoNuevoSKUsTests, and its constructor is renamed to match. Nothing functional changes and no test needs new assertions. I should still grep for any other mention of ProductosIssueTests and check that the suite builds.